The vehicle-world game code (views, mediators, proxies, commands, scene elements, widgets) all sits in the flat `Hotfix` namespace alongside everything else in the hotfix assembly. It should live in its own `Hotfix.VehicleWorld` namespace. That keeps the module's types apart from the rest and avoids name collisions as more modules are added.

Right now the decoration toolbar view is declared in `Hotfix`. Its `InitMediator` builds the mediator through the fully qualified `global::Hotfix.UI_Wnd_DIYDecorationToolBarMediator` and then attaches widgets such as `PaintBtn_Widget` before the mediator starts. The rest of the vehicle-world code is in the same flat namespace: the item widget, proxies, commands, scene, blocks and obstacles. Moving the whole module under `Hotfix.VehicleWorld` gives it a boundary. The namespace declarations have to change file by file, and every fully qualified reference to a moved type has to be rewritten, or it will stop resolving.

In this file that means updating the `global::` mediator reference. In the item widget it means the `_mediator` field and the `SetMediator` parameter type. Code that still uses `using static Hotfix.AppCore` keeps working, because that directive sits above the namespace declaration and is resolved from the global namespace. Anything that looks types up by name probably needs checking too, for example window profile registration, reflection or ILRuntime bindings. I also make the `Utility.UIShake` calls pass the second argument explicitly. The main check is that the project compiles and the toolbar window still opens with its widgets bound.